The test suite has drifted into duplication. Several test classes each carry their own copy of the same frame-stepping, clicking and label-reading helpers, and the copies differ in iteration limits, in whether the log sender is pumped, and in whether a frame is ticked after a click. A few tests also overlap with coverage that belongs elsewhere or exercises internals instead of the UI. The suite should have one shared set of UI test helpers that runs frames the way the game does, and each scenario should be checked once, in the place where it fits best.

Right now the map test class has private static helpers. Frames loops up to 1000 times, ticking FrameLoop, updating Co and sleeping 2 ms, then asserts the condition. Click waits for the object, sends OnClick and updates Co but does not tick a frame. Text returns the label text or null. The fight replay test class has its own Frame, Frames, Text and Click. Its version pumps Bean<LogSender>.Instance.Update, loops up to 3000 times, and ticks a whole frame after each click. Another test class has yet another Frame with a different call order.

I want one shared copy, and the map test helpers are the natural choice. I will make Frames, Click and Text internal and align them with the fuller replay variant: 3000 iterations, LogSender update inside each frame, and a FrameLoop tick plus Co.Update after OnClick. The replay tests can then pull them in with a using static on MapTests and drop their own copies. Keeping the null-returning Text is fine, and is probably better, because the replay test compares text inside a Frames predicate while the message box may not exist yet. Raising the limit to 3000 only matters for slow paths. Adding the LogSender pump makes frames behave more like the game's start object.

Some tests need to move or go. The first-fight check in this class repeats what the login flow test already walks through, so I will fold its assertions into that flow: the dungeon id, starting team cards 1 and 2, no GiveUp button, and the localfight dungeon cleared once role creation starts. The HasRole check is dropped along the way. The replay-from-out-of-range-step unit test can become a UI step in the replay test: entering step 4 and expecting "The replay has no such step.". The unknown top list retcode check at the end of the top list test doesn't belong to that UI scenario, so I will drop it. The standalone fight validation upload test goes too, along with the Frame helper in that class that only it used, and an unused monsters local elsewhere.

Afterwards the replay test must still pass using the shared helpers. Each moved assertion should sit exactly where its scenario runs, without depending on the order of other test classes.